The fixed-assets business service no longer builds. Several stored-procedure parameter lines reject the entity properties they read, such as the default-image flag, image ID, depreciation method fields and the expense type's inactive flag. Two enum references also point at member names that no longer exist: the depreciation-history "delete" tracking type and the SQL Server data provider. The service should compile again and keep its behaviour. Unset values should still reach the procedures as database NULL, the history row should still be recorded as a deletion, and the SQL Server branch should still be chosen for SQL Server connections.

The service fills stored-procedure parameters with the pattern `property ?? (object)DBNull.Value`. That works when the property is a reference type or a nullable value type. The compiler boxes the nullable value to object, and the coalesce picks DBNull when it is null. It fails when the left operand is a non-nullable value type, because `??` needs a left side that can be null. The lines that no longer compile are the ones reading `DefaultImage`, `Image_ID`, `CalculationMethod`, `Percentage`, `Years`, `InitialPercentage` and `Isactive`. So those properties are probably value types that can't be null, at least in some of the entities they come from. The string properties beside them, such as `Code`, `Description`, `AssetCode` and `UnitOfMeasure`, keep working unchanged.

I could make each property nullable again in the model, or write a conditional per parameter. Both options spread into other code, and the first would undo whatever reason the models have for their current types. The smaller fix is to cast the property to object before coalescing: `(object)property ?? DBNull.Value`. Casting a nullable value that holds null gives a null reference, so DBNull is still chosen. Casting a nullable value that holds something, or any non-nullable value, boxes it and passes it through. This form compiles in both cases, so it doesn't depend on the exact type of each property. The same pattern is already needed in the account-payable document and purchase reorder services for `ItemLine`, `LineNo`, `IsPosted`, the dates and the totals, so using one idiom everywhere keeps the code consistent.

There is an edge case I want to flag rather than hide. Where a property really is non-nullable, the DBNull branch can never fire. A blank search entity would then send `false` or `0` for that criterion, not NULL. The comments in the image search and depreciation method search say every criterion is NULL when not set. That claim still needs a look against the actual property types and the procedures' filter logic. The cast fixes the build but does not by itself make an unset non-nullable field mean "no filter".

The other two errors are enum renames. The depreciation history insert fixes `intType` to the delete tracking value, and the comment explains that the method can only record a delete. Edits go through `InsertDepreciationHistoryTrackingOldNew`. That member is now named `Deleted`, so I point at it and keep the meaning. The batch date update checks the provider before choosing the table-valued parameter path, and that member is now `DataProvider.SqlServer`. The underlying numeric values of both enums should match what the database and the provider factory expect. I still need to check that, since a rename that also changed a value would quietly write the wrong history type.

Elsewhere, any other file that refers to `DepHistTrack.Delete` or `DataProvider.MsSql`, or coalesces one of the same value-type properties, will fail the same way and needs the same treatment. The account-payable services are already in that group. A project-wide search for the old enum names and for `?? (object)DBNull.Value` on non-string properties should find the rest.

Tests should check that the solution builds. For a nullable property left null, the parameter value should be DBNull.Value, and when it is set the actual value should pass through. The history insert should send the `Deleted` value for `intType`. With a SQL Server provider, the date update should take the table-valued path, and other providers should still get one call per entity.